Storing through the XML broker to a stream does not round-trip. A list of data holders goes out as several separate top-level elements, and every write re-sends everything written before it, so a reader cannot parse the output as one document. A single holder whose object is mapped to a different element name (Order stored as purchase) cannot be read back either. Also, a domain without an XML definition can pick up the previous domain's schema and map settings. Stream output should be one well-formed document that reads back into the same holders, for mapped and unmapped domains alike.

Right now XMLEngine.Write takes one DataHolder and appends its XML to the shared _xc creator through WriteXml. The changes flag is the inverse of broker option 4. When _out is set, it writes _xc.ToBytes(), the whole buffer built so far. The broker's Store walks a list and calls Write once per item. So the stream gets item one, then items one and two, and so on: duplicates, and several root elements. If a list contains a non-DataHolder, Store throws partway through, after earlier items have already gone out. On the reading side, the root-element check compares the requested object name with rootElt.Name. A lone holder whose object maps to a different element name never matches, so the code falls into the search-below-root branch and finds nothing.

I'll add Write(IJList holders, bool enclose) and make the single-holder Write a thin wrapper that passes a one-item list without enclosing. When a stream is attached, the creator is reset first, so the stream only receives what this call produced. With enclose set, all holders go inside one apDataHolders element, which gives a single document. Store then collects the DataHolders into a list first, skipping nulls and throwing on any other type, and only afterwards makes one Write(holders, true) call. That way a bad item fails before anything is written. I prefer this to keeping per-item writes with a reset each time, because several roots on one stream are still not one document. When there is no stream, the creator is not reset, so that accumulating path stays as it is. The IOException message needs a name: I use the list element name when enclosing, otherwise the first holder's class name. An empty list still writes an empty enclosing element, which should be harmless.

For reading, I compare the mapped element name, eltName, with the root's tag. A single unenclosed holder then counts as the one instance. An apDataHolders root never matches, so the search below the root handles lists, which probably already works for child elements, but I'll confirm. Separately, the broker's Initialize declares schemaTag and mapTag outside the per-domain loop. A domain without an XML definition therefore inherits the previous domain's tags, so they should be declared inside the loop.

Tests should store and read back through a byte stream in three cases: a single Order mapped to purchase, a two-item list that comes back as two holders in order, and a group with one domain lacking an XML definition, so that unmapped objects keep their own names.